Computing the bounding box at the end of vertex loading fails. Building Min and Max from the per-axis minimum and maximum checks throws an invalid cast at runtime instead of producing the points. Min and Max should hold the actual extents of the loaded vertices.

Right now Min and Max are built by boxing each axis value to object and then casting to float. That only works if the boxed value is already exactly a float. Unboxing is type-exact in C#, so if GetMinVal or GetMaxVal hands back a double or any other numeric type, the cast throws InvalidCastException rather than converting. That probably explains why the bounding box step blows up after all the vertices have been collected. The naming of the min checkers (mCheckX/Y/Z) versus the max checkers (MCheckX/Y/Z) is unclear, but it is consistent, so I leave it alone.

The fix is to drop the detour through object and cast straight to float on all six values. That turns the unbox into a real numeric conversion. It also only compiles if the return type converts to float, which is a useful compile-time check. Any precision lost going to float is acceptable, because JPoint takes floats anyway. A test should load a small vertex set with known extremes on each axis. It should assert that Min and Max equal those extremes and that no exception is thrown.